Converting an image to a WMF blob leaks a GDI handle on every call. The conversion methods take the enhanced metafile handle from the Metafile object and never delete it. Disposing the Metafile afterwards does not release it. In a long-running process that converts many images, GDI objects pile up until the process hits its handle limit and drawing starts to fail. The wanted outcome is that each conversion releases every handle it obtains, including when the conversion fails partway. The returned data must stay the same.

Both conversion methods in this file follow the same pattern. Each creates a Metafile and draws into it. It then calls mf.GetHenhmetafile() and passes that handle to GetWinMetaFileBitsExtern twice: first with a null buffer to get the size, then to fill a GlobalAlloc'd buffer. The finally block releases the graphics object, the screen DC and the global memory, and disposes mf. That is the gap. Once GetHenhmetafile is called, the Metafile no longer owns the HENHMETAFILE, so Dispose will not free it. Nothing else does either, so every call leaks one GDI object.

The fix is to delete that handle in the finally block through a DeleteEnhMetaFile P/Invoke declared next to the other gdi32 imports. To reach the handle from finally, I have to move metafileHandle out of the try and initialise it to IntPtr.Zero. I'll guard the delete with a non-zero check. If an exception is thrown before GetHenhmetafile runs, the Metafile still owns its handle and mf.Dispose covers it, so deleting only a handle we actually detached avoids a double free. I'll put the delete after mf.Dispose, inside the existing try/catch that already swallows cleanup errors. A failed delete then cannot hide the real result or exception. I considered wrapping the handle in a SafeHandle. That would be a bigger refactor across many near-identical copies, and an explicit call matches the manual cleanup style already used here.

The same leak appears in several other classes that copy this routine, in both the DataDynamics and GrapeCity namespaces. Each needs the same import, the same hoisted variable and the same guarded delete. Some of those copies probably need a look to make sure none is missed. A test should convert an image many times and check that the process GDI object count stays flat. It should also confirm the returned bytes match what the method produced before. A failure-path case where an exception comes before the handle is taken should not try to delete anything.